Several forms compare or assign dialog results through the partial name Windows.Forms.DialogResult, and one spot uses IO.NotifyFilters. These names can bind to the wrong namespace when other imports or project namespaces are in scope. Every reference should resolve unambiguously to the framework types.

In this file, the multiple-shape prompt compares the MessageBox.Show result against Windows.Forms.DialogResult.Cancel. That partial path only works if "Windows" resolves to System.Windows through an implicit System import. With Aldenor.IO.SwFile imported, and project namespaces like Aldenor.IO around, a root namespace or import containing a Windows or IO segment can probably hijack the lookup. The FileSystemWatcher setup's IO.NotifyFilters has the same weakness. The fix is to spell out System.Windows.Forms and System.IO everywhere. I prefer this over adding or reordering Imports, which would just move the ambiguity into each file's header.

The same edit is needed in frmPrintManager, frmFolderProperties, frmProjectProperties, frmOptions, frmPdfDownload, frmTableOfContentsAddEditItem, frmProjectNewSelectProfile, frmCheckForDatabaseUpdates and the watcher code. Behaviour stays the same, including the Abort results. A clean build of the project is the real check, along with a search for any remaining partial "Windows.Forms." or "IO." prefixes.